The domain enums let one value go by several names. DomainElementType answers to NODE, LINK, POLYGON and PROPERTYCONNECTION as well as its element-manager names, and AlternativeType has its own duplicate spellings. Each caller picks whichever spelling it likes, so the same element type or alternative is hard to search for, and when a value is printed you cannot tell which name it will show. We want one name per value and every caller using it. The sanitary-load element queries in the storm-sewer library must keep returning exactly the same elements as today.

This file collects the elements of a scenario that carry sanitary loads. GetElementsWithSanitaryLoads calls GetActiveElementsWithSanitaryLoads once each for nodes, links and polygons, and then adds the property connections found by GetActivePcNodesWithSantiaryLoads. Both helpers ask the data set for two alternative IDs for the scenario: the active-topology alternative at index 0 and the sanitary-load alternative at index 1. They then build alternative fields from those IDs and filter through the domain element manager or GetSelectedItems. Every enum name involved is an alias: DomainElementType.NODE, LINK, POLYGON and PROPERTYCONNECTION, and AlternativeType.HmiActiveTopologyAlternative and SanitaryLoadAlternative.

The enums are being cut down to a single name per value. The shape enum and DomainElementType are already losing their alias groups, such as DropTap and the Element_HMIActiveTopology names. Once the aliases this file uses are gone, the file will not compile. So the task is a rename with no change in behaviour. I will use BaseNodeElementManager, BaseLinkElementManager, BasePolygonElementManager and PropertyConnectionElementManager for the element types, and HMIActiveTopologyAlternative and SanitaryLoadingAlternative for the alternatives. These are the same spellings the network builders and the property-connection loader are moving to.

I could keep the aliases and mark them obsolete, which would spare the callers any edits for now. I am not doing that. Duplicate enum members are exactly what makes a value's name ambiguous in .NET: ToString on a value with several names does not promise which one you get, and searching for a type's uses misses the other spellings. Marking them obsolete only adds warnings and leaves the ambiguity in place. Renaming the callers removes it.

The real risk is that an alias was not actually equal to the name I am replacing it with. The enum values here are cast to int for FieldManager.AlternativeField and DomainElementManager and passed uncast to GetSelectedItems, so a different underlying value would silently read another element type's fields. Before I delete anything, I need to confirm in the enum definitions that NODE, LINK, POLYGON and PROPERTYCONNECTION resolve to the same integers as their element-manager names. I also need to confirm the two AlternativeType spellings match HMIActiveTopologyAlternative and SanitaryLoadingAlternative. The order of the arguments to GetAlternativeIDsForScenario stays as it is, because the comment and the indexing into altIDs depend on active topology coming first. The field names passed as strings, such as HMIActiveTopologyIsActive, SanitaryLoadsCount and the PropertyConnection field names, are not enum members, so they do not change.

Other code has to move with this. The dynamic-wave parser builder and the sewer network builder switch to BaseNodeElementManager, BaseLinkElementManager, BaseDirectedNodeElementManager and PondElementManager. The property-connection data loader switches to PropertyConnectionElementManager and SanitaryLoadingAlternative. I still need a project-wide search for every removed alias, including anything matched by name through GetStandardDomainElementTypeName or through reflection or config. A string lookup would not fail at compile time.

For tests, the most useful check runs GetElementsWithSanitaryLoads against a scenario that has active and inactive nodes, links, polygons and property connections, some with loads and some without. It should confirm that the returned IDs are unchanged. Each of the three property-connection load kinds (unit load, hydrograph and pattern base flow) should be covered, so that every field reference in GetActivePcNodesWithSantiaryLoads is exercised. A small assertion that the old and new enum names share integer values, run before the aliases are dropped, would catch a mismatched mapping early.